Several entity classes in Pro.Entity have no matching partial declaration of their interface, backing fields and change stream. One of them is the playlist Template, which already exposes Name and PlaylistItems. Template should get the same declared shape as its sibling entities, so it implements ITemplate and the internal-entity contract consistently.

Template today is a partial class that exposes Name through Name_ and PlaylistItems through PlaylistItems_. It has no companion declaration tying it to an ITemplate interface or to Pro.Entity.Properties.IInternalEntity. The other entities being brought in line, such as PlaylistItem, PlaylistLocal and Macro, each gain a second partial block. That block lists the interface and IInternalEntity, the private _valuesFactory, _scheduler, _map and _linkedDisposables fields, the public typed property fields, and WhenChangeHappens. Each also gains a partial interface deriving from IEntity that lists the getters. I follow the same pattern here rather than folding everything into the existing class body, so every entity reads the same way.

For Template the field types are StringObservableProperty for Name_ and MapCollection<IPlaylistItem> for PlaylistItems_. ITemplate exposes IObservableProperty<string> and IComplexCollection<IPlaylistItem>, matching the existing getters. The existing Name_ and PlaylistItems_ definitions, or any constructor that assigns these fields, still need a look so the declarations don't duplicate or conflict. A test should confirm that Template can be used as an ITemplate and IInternalEntity, and that WhenChangeHappens emits when Name changes.